The folder dialog for the merged LLM is named fbd_llm_merges. Every other control in that group says "merged": tb_folder_llm_merged, bsel_folder_llm_merged, and the click handler for that button. The odd name makes the form harder to read and search, and it trips up anyone who looks the component up by name, tests included. The dialog should carry the same "merged" name as the rest of its group. Its behaviour must stay exactly the same.

Right now the designer file declares and creates the FolderBrowserDialog as fbd_llm_merges and sets its RootFolder to MyComputer. The code-behind uses the same name in several places. bsel_folder_llm_merged_Click shows the dialog, copies SelectedPath into tb_folder_llm_merged and its tooltip, and enables bfilescopyllmtokcon. The base-folder handler checks the dialog's SelectedPath for that same enable state. bsel_file_llm_gguf_final_Click uses it as the save dialog's InitialDirectory. The copy routine writes config.json, the tokenizer files and vocab.json into it. Nothing is broken at runtime. The only trouble is that this one name says "merges" while its textbox, button and handler all say "merged".

I'll do a plain rename to fbd_llm_merged. I'm keeping the fbd_ prefix and the llm_ middle so it matches fbd_llm_base and fbd_llm_createdby_lf. I thought about only changing the designer comment or adding an alias, but either would leave two names for one thing. In the designer, the rename has to cover four places: the field declaration, the construction line, the RootFolder setting, and the comment above it. RootFolder itself stays MyComputer, and nothing else on the form changes.

The riskier part is anything that finds the field by its string name instead of through the compiler. The test helper calls Get<FolderBrowserDialog>("fbd_llm_merges") by reflection. That would fail only when the test runs, not at build, so it needs the new string too. The test should still set fbd_llm_base and the merged dialog to temporary folders, call bfilescopyllmtokcon_Click, and check that config.json is overwritten and tokenizer.json is copied. I should also search for other string lookups of the old name before calling this done.